The test suite's doc comments are full of internal planning codes such as "jobs E1-E15", "E6:", "E2", "E13", "E14", "Issue 46:" and "Issue 49:". The battle tests, and the character, map and shell tests, carry the same kind of codes. A reader who lacks the planning list cannot tell what these codes mean, and they add nothing to the prose that follows them. The comments should describe each test by its behaviour alone: what the player does and what the game state shows. This keeps the suite readable on its own as the planning labels go stale.

In this file, the class summary for the card battle tests contains "(jobs E1-E15)". Several test summaries start with a code and a colon: "E6:" on the exhausting-redraw test, "Issue 46:" on the spell-tree and scheme test, "Issue 49:" on the token-reaction test and "E14:" on the loot test. The Giggler test's summary goes further. It uses "E2" as the subject of its first sentence and "E13:" in the middle to mark where a second scenario begins. These codes point into a job list and an issue tracker that the comments never explain.

For most comments the fix is simply to drop the prefix and capitalise the next word, because the rest of the sentence already says what happens. The Giggler summary needs real rewording. With "E2" removed, its first sentence has no subject. I'll call it "A draft in a battle with a Giggler adult…", since the scenario drafts a spare character into a retreated mage's slot, and "draft" is a word the same sentence already uses. "E13:" becomes "At the next environment turn…", which keeps it a separate sentence. I'll leave the technical names that tell a reader where to look in the game code untouched, such as IncreaseECCount, EntityReactCommand, AbilityLogic.KillEntity, CheckBattleStateCommand and PartyGetsBonusLoot. I won't move or collapse the code-name references in any other way.

I could swap each code for a short label, but that just makes another private vocabulary. The descriptions are already complete sentences, so removing the codes is the smallest honest change. The same cleanup belongs in the sibling test classes. The character tests' class summary lists which tests have screens by job code, and that list has to be restated by feature, naming the element swap, the inspiration and the hunger notice as the tests without a screen. The map summary's "C13" remark becomes a plain "Releasing C…" clause, and "jobs" becomes "features" in the map and shell headers. I still need to search the rest of the project for leftover codes.

Only comments change, so no test changes behaviour and there is nothing new to test. The check is that the project still builds, which catches any broken XML doc tags, and that the suite runs exactly as before.